The native-bridge helpers that LibraryManager calls into have names that say nothing about what they do. The constructor registers its listener through one such helper, and each context-to-handler conversion (get content, get document, rename, delete, upload, upload progress, cancel upload) calls a pair of them whose names differ by a single letter. Reading or reviewing this code means looking up every call to learn which one returns the handler and which one releases it, and the order of those two calls matters. The helpers should have names that describe their job. Behaviour must not change.

Today the LibraryManager constructor wraps the native library manager in a LibraryManagerHandle, together with the result of Module1.absm(this, libraryManager). In Module1 that call creates a listener block for this LibraryManager and registers it when the native pointer is not null. Each context conversion method checks that pContext is not null and equals the matching m_pCurrent...Context field. It then reads the delegate out with one Module1 call (abtp, abtm, abtj, abtg, abtd, abta, absx), releases the handle with a second call (abtq, abtn, abtk, abth, abte, abtb, absy), deletes the block with Module1.delete(pContext, 4u), clears the field and returns the delegate.

The trouble is only about reading the code. The names are opaque, and the getter and the release helper of each pair sit side by side with nearly identical names. The getter has to run before the release and the delete, or the code reads a freed block. With names like abtp and abtq, a reviewer cannot tell from the call site whether that order holds. The comments already try to make up for this, and one of them mentions abtq by name, so it stays as opaque as the call it describes.

I will rename the helpers where Module1 defines them and update every caller, and I will not add comments or wrapper methods inside LibraryManager. Wrappers would add another level of calls without removing the bad names underneath. Comments already exist and still leave the call sites unreadable. For the scheme I will follow the one the PendingParticipant helpers get: AppContext_GetParticipantActionHandler and AppContext_FreeParticipantActionHandle. So each library pair becomes AppContext_GetLibraryManager…Handler and AppContext_FreeLibraryManager…Handle, and absm becomes CreateLibraryManagerListener. The Get/Free prefix makes the required order visible at every call site. The Handler versus Handle suffix matches what each helper returns or releases.

Nothing at run time should change. The null check and the identity check, the casts to egn*, ego*, egp*, egq*, egr*, egs* and egt*, the order of get, free and delete, the 4u size, and clearing the field afterwards all stay exactly as they are. I will leave those pointer type names alone. Their meaning is unclear, but renaming them is a separate job. I also need to update the comment on m_pLibraryManager and the comment in the get-content conversion so they name the new helpers instead of absm and abtq.

Beyond this file, the Module1 definitions change, along with the PendingParticipant callers of aehi, aehh, yli and ylj, which become AcceptPendingParticipant, DenyPendingParticipant and the participant AppContext pair. Before I finish I still want to search the project for any remaining use of the old short names, because anything I miss will only show up as a build error. The Module1 helpers are internal, so the old names should not be visible outside the assembly, but I should confirm that nothing else reaches them.

The build is the main test, since a missed reference will not compile. Beyond that, an existing or new test should check the round trip for at least one kind of context. A handler goes in through ToContextPointer, and the conversion must hand back that same delegate and clear the field. A second conversion with the same pointer must then fail the identity check instead of deleting the block again, and a null context must take the non-matching path. Those checks would catch an accidental swap of a getter and a release helper during the rename.